When a mass run goes on past ProcessTime, saving the process data file and re-converting the drawn temperatures after a unit change can index past the end of the reading arrays and fail. These should keep working and handle only the samples the arrays actually hold.

Right now menubtnSaveProcessDataFile_Click takes TimeIndex as the number of samples to write. The temperature-type conversion loop runs up to DrawArrayIndex over TC1ReadingDraw. Both counters seem to keep growing after the run goes past ProcessTime. The arrays are sized for ProcessTime, though. So once a counter is larger than the array length, the code indexes outside the array. The analysis form handoff elsewhere has the same issue, because it sets ProcessTime from TimeIndex. That call site gets the same fix.

The simplest fix is to clamp each count to the length of its array with Math.Min: TC1ReadingCel.Length for the save, TC1ReadingDraw.Length for the conversion. I could instead stop the counters from running past the end, but that changes how a running process behaves. Clamping only at the readers keeps the change local.

The save comment should say that an overrun mass run keeps only its last samples. I still need to check whether the arrays really wrap or shift to hold the most recent samples. I also need to check whether the other per-channel arrays in the save loop match TC1ReadingCel's length. A test should simulate TimeIndex and DrawArrayIndex above the array lengths, then confirm that saving and unit conversion finish without error and write exactly Length entries.